In CharLevelStats, three level-stat branches set up the big pig with GetComponent<PigInit>(). That is probably the wrong component for this unit, so the lookup may come back null and throw, or write the stats to the wrong script. Each of these branches should configure the big pig's own init component.

In three places in CharLevelStats, at the tiers that set Strength to 5, 8 and 11, an else branch fetches a PigInit and writes strength, dexterity and the rest into it. The variable is named pantherInit, which suggests these blocks were copied from the panther case. The surrounding branches suggest this else path handles the big pig variant. Its object probably carries a PigBigInit rather than a PigInit. If so, GetComponent returns null and the first assignment throws, or the stats land on a component the big pig never reads. The fix is to fetch PigBigInit in all three tiers and keep the stat values as they are.

I'm leaving the pantherInit name alone to keep the change small. I still need to check that PigBigInit has the same Strength and other stat members these blocks assign. A test should put a big pig at each tier, run the level-stat path, and confirm the stats land on PigBigInit with no null-reference errors.